The test scene builder has no way to put together the share offers dialog or the follow offers dialog. The coin shop screen needs both: it counts their offers and shows how many coins they pay. Because of that, shop tests cannot build a working shop, including the one where a chest bought with coins unlocks its items and shows its cards. I want the scene builder to produce both dialogs laid out as the scene has them, each with its rows, coin values, installed-app keys and buttons, so shop tests can run end to end.

Today HudScena sets up the dialogs, full screens and item controllers, and its last step wires the item controller lists from disabled objects. Nothing builds the share offers dialog or the follow offers dialog with their components. The dialog slots are already indexed through Dialogs2DController.dijalozi, so SharePonude and FollowPonude have placeholder objects. Those objects carry no behaviour. ShopZaCoinsEkran holds references named sharePonude and followPonude. A shop built in a test therefore has nothing to count offers against.

I will add two builder methods that return the attached components, so the test can assign them straight to the shop. For the share dialog I attach SharePonudeDijalog, point HudCamera at the builder's camera, and fill its sorter with five entries in the scene's order. The names are Invite, FBShare, INSTAShare, TwitterShare and DefaultShare, paying 50, 100, 100, 100 and 50. Each entry carries the app key the host uses to report installed apps, such as GoogleInvite, ImaFacebook and DefaultShare. The follow dialog works the same way: six entries, 100 coins each, keyed ImaFacebook (twice, for the two page likes), ImaYoutube, ImaTwitter, ImaViber and ImaVK. I rename the share dialog to "19SharePonude". The follow dialog keeps its existing name for now, and it probably deserves a look if lookup by name matters there.

Every entry needs a vrednostTXT TextMesh, because the dialog probably writes the coin value into it. Every row also needs its own Transform in sveponude, parented under the dialog, with its Polje button under that row. I could hang all the buttons directly off the dialog instead. Putting each button under its row matches the layout the doc comment describes, and it keeps hiding a row for a missing app from hiding the wrong button. Only the share dialog gets a close button, xDugmeSharePonude.

Both dialogs also resize themselves through PodesiVelicinuDijaloga. Its gore, dole, sredinaCrveno and sredinaOkvir transforms would otherwise be null when it runs. I put that setup in one small static helper shared by both builders rather than copying it twice. The helper adds the component and creates empty transforms. It does not parent them, which should be fine for a component that only reads positions, though I should confirm that.

On the test side, ShopTests builds the coin shop screen, assigns h.SharePonude() and h.FollowPonude(), and wires the chest room. Tests should pin down that the shop's share and follow coin totals match what these dialogs offer, given which app keys count as installed. They should also cover buying a chest with coins, checking that the chest room opens, that the items are unlocked and that the cards show. The exact sums depend on how the dialogs filter by installed apps, so I will take the expected figures from that logic rather than assume every offer counts.